The model commands that set cell values use an unclear method name (KIbHkRAFfd) and an unreadable row-map parameter type. Other commands use different names for the same step. Every command should expose one readable entry point and one parameter type for tracking rows, so command code can be read and kept up.

In this command the override KIbHkRAFfd takes a row map of the type yWusq4rcEOEhye7n6r.Ld6QB4a3XURJy3Zo8M. It then calls IMNlgilGHR(rowMap, Me.Model) to rebind the command's rows before it groups them by their old DateTime value. Sibling commands do the same job under other names: Execute(RowMap), CheckAndUpdateColumn, PerformActionForRow, mPKFd9gSqm. Their helpers are also named differently: PrepareRowMap, SaveModelInfo, RegisterRowMap, IG564ikfh. The base class is moving to one MustOverride Execute(rowTracker As RowTracker) with a shared UpdateItemReferences. Since this class overrides the base member, it has to follow in the same step or it stops compiling.

So I rename the override to Execute, switch the parameter to RowTracker, and call UpdateItemReferences(rowTracker, Me.Model). The rest of the method stays as it is, so its behaviour should not change. I still need to check that every caller of the old member now calls Execute with a tracker. A test should confirm that setting DateTime values on rows from a copied model still writes to the current rows and still returns the correct changed flag.